On devices with 1280 MB of RAM or less, when the server returns fewer multiplayer events than the low-end cap, writing the event data fails partway and the remaining events are lost. Low-end devices should keep every event the server sends, up to the cap.

Right now, when SystemInfo.systemMemorySize is at or below SYSTEM_MEMORY_SIZE, totalMultiplayerEventCount is set straight to RALVENIXGameConstants.LowEndDeviceEventCount. The comment already admits the problem. If data["result"] holds fewer entries, indexing past its end throws, the surrounding catch swallows the exception, and whatever follows is dropped. That probably also cuts off the rest of what goes into the "<data>" document being written through tw.

The fix is to clamp the count on the low-end branch to the smaller of LowEndDeviceEventCount and data["result"].Count. That keeps the cap when the server sends more events and uses the real count when it sends fewer. I'm keeping the fix to this branch and updating the comment to say "at most". I still need to check whether the else branch already derives its count from data["result"].Count. A test should send fewer events than the cap, exactly the cap, and more than the cap on a low-memory device, and check that all events are written in the first two cases and only the cap's worth in the third.